The Elder's house has two bugs. Its camera switches off and the player counts as out of the house when any collider leaves the trigger, not only the player. The talk animation also returns to idle too early, because the wait floors to whole seconds, so short lines wait no time at all. Both should follow the player and the length of the text.

In Elder, OnTriggerExit2D disables the "Elder Camera" and clears inHouse without checking what left the trigger. An enemy, a projectile or any other body leaving will kick the view out of the house while the player is still inside. I'll guard the body with a check that other.tag is "Player". That matches the intent, and it is the check the entry path probably already relies on, which still needs a look. Only the player's exit should reset the camera and inHouse.

TalkAnim waits currentText.Length / 20, which is integer division. Lines under 20 characters wait zero seconds, and 45 characters wait 2 s instead of 2.25 s. Dividing by 20f keeps the fraction, so the rate stays at one second per 20 characters without truncation. Tests should pin two things. A non-player collider leaving must keep the Elder camera on and inHouse true. A short line should keep the talk animation playing for a fraction of a second before it crossfades to "IdleNPC".